Cloning an external article (ArtigoExterno) loses its VAT text (IvaTexto), so any copy of a product from the product list shows no VAT code. A copy should keep IvaTexto alongside the other fields, so that code working on copies sees the same VAT label as the original.

Both ArtigoExterno.Clone overloads, the instance one and the static one, build the copy through the constructor. That constructor takes Id, Descricao, Referencia, Preco, Iva, MotivoIsencao, Unidade, IvaIncluido, EmUso, Familia and SubFamilia. It has no IvaTexto parameter, so the copy ends up with whatever default IvaTexto gets. I could add a constructor parameter, but that would affect every caller of the constructor. Setting IvaTexto in an object initializer on both clone paths is enough and leaves the constructor signature alone. The static overload must be changed too, otherwise the two would behave differently.

In the product test I am replacing the bare Contains check on GetLstProdutos. The new check takes the TRANSP product from that list, clones it, and asserts that its IvaTexto is "06". That value probably depends on how the test set up TRANSP's VAT earlier, so I'll confirm it. Related clone gaps in LinhaAgenda and InfoDocGerado are handled along with this in their own tests.